When a project targets a relay whose device family uses version 2 containers, opening the variables table from the main form does not keep the network variables' mapping parameters in step with edits. Adding, removing or duplicating a network variable, moving it to another catalog, or changing a variable's default value or type should update the mapping parameters. The mapping-parameter panel beside the table should show the selected variable's parameter and keep a name typed there. Reference-removal notifications should also reach the rest of the application. Other device families should keep their current behaviour.

Right now the FormPresenter code that opens the variables manager builds a list of domain-event registrations before the dialog runs. It chains RegisterIsLockedWithPasswordChangedEvent, RegisterVariableChangeHandlers and RegisterSlaveDeviceChangeHandlers, then forces them with ToList. Nothing in that chain listens for the reference-removal events, the network-variable events or the default-value and type-change events. So while this dialog is open, a network variable added or removed on the network page never reaches the mapping parameter repository. The extension panel has nothing to show for the selected variable, and a removed visualization reference is never published to the event aggregator.

The registration code I need already exists as RegisterVariableEventHandlers in an adapter class in InfrastructureLayer.Adapters. I'm moving it into FormPresenter as a private method instead of calling into the adapter, so FormPresenter owns everything registered for the lifetime of its dialog. After the move, the only registration method left in the adapter is the overload whose comment says it lacks the command-variable handler, and that one needs a look to confirm it still reads correctly on its own. The body moves over unchanged except for two fully qualified names. Two names need full qualification in the new file: VariableReferenceRemoved from ProgramRelayFbd.Messages.Events, and Jalmenex.ProgrammableRelay.Events.VariableTypeChangedEvent. The latter probably collides with another type already imported here. I also need usings for the mapping-parameters namespace, DomainLayer.ContainersVer2, DomainLayer.Helper and the variable-references namespace.

The method takes remoteVariableModelRepo, the drawing, networkVariableExtensionPanelPresenter and the ManagerVariablesPresenter from the using block, so the call has to sit inside that block after remoteVariableModelRepo is created. The method is an iterator, so nothing registers until the chain is enumerated. That is fine because the list is built with ToList before the try, so every yielded registration is in the list that the try/finally presumably disposes. I place it right after the locked-with-password registration and ahead of RegisterVariableChangeHandlers, keeping the reference-removal handlers early in the chain.

Device families matter. For any family whose VersionContainers is not 2, the iterator yields only the two reference-removal registrations and stops. For version 2 it builds a VariableParameterPathProvider over this drawing's ManagerInfoVariables.Catalog. That ties the network-variable handlers to this drawing, which is fine because the registrations live only as long as the dialog. One NetworkVariableEventsHandler serves added, removed, duplicated and catalog-changed events, so they share _mappingParameterRepository, the code-page validation service for the device's CodePage, and _truncateNameToMaxLengthService. The VariableEventsHandler feeds default-value and type changes to both the extension panel presenter and the variables presenter, so the two views stay consistent.

Alongside this, ManagerVariablesPresenter keeps the extension panel presenter. In its constructor it gives the panel presenter a parameter component built from the mapping repository and variable manager. It also gains a way to open the panel when it is visible. Without the handlers registered here, that component would stay empty.

A test should install a device packet whose family uses version 2 containers, create a project and add an RS-485 interface with a master. It then opens the variables manager and checks that the extension panel form is visible and owned by the dialog. It switches to the network page, adds variables through the page commands, and confirms that the selected variable's parameter appears in the panel's PropertyGrid. It should also check that a name typed there is kept, and that the panel follows the table and closes with it.